In the receipt-printing report code, several local variables carry prefixes that contradict their types. The community ID is parsed with StrToInt into an int but is named as if it were a long (lngCommID), and the void/"is deleted" flag is an int read with StrToInt but named like a boolean (blnIsDelete). Sibling receipt reports have the same problem, one even naming a long receipt ID and an int community ID with a string prefix. This misleads anyone reading or changing the code. The names should match their actual types, consistently across the receipt reports, with no change in behaviour.

Today this method parses LoginCommID with AppGlobal.StrToInt and stores it in an int called lngCommID. It then passes that value to LoadOldSumPrecAmount, Report_Receipt_Base_DeleteMain and HSPR_New_FeesReceipts_DetailFilter, and concatenates it into the sqlEx filter string. It also assigns it to TbReportReceipt.CommID for each page record. The void flag is declared as int blnIsDelete, filled from drMain["IsDelete"] through StrToInt, and compared against 1 to append "(作废)" to the memo. Both names suggest a type the variable does not have.

The cause is simple naming drift. The file follows a Hungarian-style convention (lngReceID, decSurplusAmount, strBillsDate), so a reader trusts the prefix. A "lng" on an int invites someone to assume 64-bit range or to pass it where a long is expected. A "bln" on an int invites a boolean test instead of the == 1 comparison the code actually uses. Nothing is broken at runtime; the problem is that the names misstate the types.

I am choosing to rename the variables to intCommID and intIsDelete rather than change their types to match the names. Widening the community ID to long would mean checking what the called TWBusinRule methods and LoadOldSumPrecAmount accept, and what type TbReportReceipt.CommID has. Turning the flag into a bool would change the comparison logic and the parsing. A rename keeps every value, call and string exactly as it is, and limits the work to identifiers. I am leaving lngReceID alone because it really is a long.

For edge cases, because only identifiers change, the string built for sqlEx produces the same text: an int concatenated into a string looks the same whatever the variable is called. The memo suffix still depends on the flag equalling 1. I have to be thorough with the rename, because the community ID appears in the precomputed-amount check, the delete call, the detail filter, the filter string and the receipt record. Any stray lngCommID left behind would fail to compile, which is a useful safety net. I also need to make sure the new names do not clash with existing locals in the same scope.

The same mismatch exists in the sibling receipt report classes, so I want to fix them together for consistency. One names the community ID lngCommID as an int in the same way. Another uses strReceIDs for a long and strCommID for an int, which should become lngReceID and intCommID in its LoadOldSumPrecAmount, LoadChargeMode, Report_Receipt_Base_DeleteMain and TbHSPRFeesReceipts/TbHSPRAdvanceFeesReceipts ReceID assignments. A further one uses LngCommID, which should become IntCommID to keep its own capitalisation style. Other report files probably follow the same pattern and still need a look.

Testing should confirm that behaviour does not change. For a given receipt ID, login community and user, the rows written through Report_Receipt_Base_DeleteMain and the TbReportReceipt inserts should match what was produced before: the same CommID, RepID 0, PrintDate taken from the bill date, and the same memo text, including the "(作废)" suffix when IsDelete is 1 and its absence otherwise. A clean build across the project is the main check that no reference was missed.